Two things in the game don't work as players expect. The Remove Ads button in the shop does nothing when tapped, so players can't buy ad removal from there. It should start the ad-removal purchase, and if that purchase fails or is cancelled, the game should show the usual failure message and let the player try again. Separately, if music is muted with the settings window's music button and then switched back on with the BGM checkbox, it stays silent; it should be heard again. The tall-screen banner test should also cover a cancelled ad-removal purchase before the paid one.

The shop's remove-ads button handler, StoreRemoveIADButton.OnClick, returns early while IAPConnection reports a purchase in progress. When no purchase is running it does nothing at all. I'll make it set Purchasing and call BuyDisableAD, the same purchase the coin store's REMOVE_AD entry already leads to. I'm relying on the existing failure path to show "Purchase failed! Try it later!" with the billing result and to clear Purchasing afterwards. The new test expects exactly that, but I still need to check that the shared path does it for this caller too.

The music problem is in SettingManager.SetBGMEnable. When enabled, it calls PlayBGM but leaves the volume alone. The mute button can leave the volume at 0, so the music plays but can't be heard. Forcing the normal volume with MusicManager.SetBGMVolume(36.0f) just before PlayBGM fixes that, and the disable branch stays as it is. Another option is to make the mute button stop the music instead of zeroing the volume, but the checkbox is the path that turns music on, so it is the right place to restore the level. The test mutes with MusicButton, closes and reopens the options window, ticks BGMCheckbox, and then checks that the MusicManager AudioSource is playing with a volume above zero.

The tall-screen banner test currently changes Screen.SetResolution and restores it to 640x960 in the finally block. I'm switching it to set a GAME_SCREEN environment variable for 640x1136 and clear it afterwards. This probably works only if the host reads the screen size when the game launches; that needs a look, because the Restart and the later fresh Game both depend on it. I'm also extending the test. Buying ad removal through BuyCoinsButton first gets a user cancel. That must show RESULT_USER_CANCELED and must not hide the banner. After MessageOKButton dismisses the warning, a paid second attempt does hide the banner, and the banner stays gone after a restart.

So the tests need to cover four things. The shop button must reach the billing dialog for gq_disablead. A cancelled purchase must show the failure text and leave Purchasing false, so the button is not stuck on later taps. A cancelled purchase must never hide the banner on its own. Re-enabling music after a mute must actually be audible.